Recurring event reminders fire on the wrong days. A monthly event should alert only on the day of the month it started, and a yearly one only on its anniversary, but today they appear to alert far more often, and yearly events ignore the month entirely. Separately, when one reminder in a pass raises no alert, it can still act on the response left over from an earlier reminder. Each event's alert should depend only on its own schedule and its own response.

In the alert loop, once happensIn hits one of the reminder thresholds (120, 60, 30, 15, 10, 5, or zero and below), the switch on Occurs decides whether to call SendEventAlert. For Monthly, Yearly and Every it compares DateTime.Now against rowtime. I read rowtime as probably the event's time placed on the current date, so its Day is most likely always today's day, and the monthly check passes every day. Yearly is worse: it compares only the day, so even with a real start date it would fire monthly. The date the recurrence should hang on is the row's StartDate, so I compare against Convert.ToDateTime(drRows[i]["StartDate"]): day only for Monthly, month and day for Yearly, and the same month-then-day check for Every. I leave rowtime in place for computing happensIn, since the time of day is still right there.

The other problem is dontNotify. It is probably set from the user's reply when an alert is shown and read after the switch. When a row falls through without alerting, whether through a case that doesn't match or an Occurs value with no case, the value from a previous row is still sitting there. Resetting it to 0 at the start of each qualifying row makes each row begin clean. I still need to check that 0 really means "no suppression" wherever dontNotify is read.

A test should cover a monthly event whose StartDate day differs from today (no alert) and matches it (alert), a yearly event on the same day but a different month (no alert), and two rows in one pass where the first alerts and gets a reply and the second does not alert, checking that the second sees dontNotify as 0.